The operational finance tests for zendelio's Of_Manager module only check two things. The first is that the window opens the chosen period with its deals. The second is that the positions view cancels a position's invoice. Nothing checks the credit note preparation form. If that form stopped sending the prepared positions, or dropped the amounts the user types, nobody would notice until a wrong credit note reached accounting. We want a test that shows the form sends back its positions with the typed desired amounts and closes with OK.

The test class already drives Of_Manager windows against a StandInServer. It seeds the store, opens forms with server.MainForm and server.Role, reads private fields through a Field helper, and waits with server.WaitFor. What it lacks is coverage of PrepareInvoiceCreditNote02Form. That form loads the obligations of an invoice into obligationsBindingSource and lets the user set DesiredAmountDc on each one. Its Create step should send an InvoiceCreditNotePrepareResDTO back through the service.

I plan to follow the pattern of the existing tests and not build a separate harness. First I seed a single InvoiceCreditNotePrepareResDTO with one obligation, article "Транспорт" with AmountDc 1000. Then I open the form for id 1 and wait until the binding source holds exactly one row. I change that row's DesiredAmountDc to 200, the way a user edit would. Create is non-public, so I call it through reflection with BindingFlags.NonPublic | Instance. Clicking a button would depend on a control name I would rather not hard-code.

The test should check three things. server.Errors stays empty. The form's DialogResult is OK. Among all the InvoiceCreditNotePrepareResDTO items in the store, some obligation has DesiredAmountDc 200 and ArticleName "Транспорт". The seeded DTO has the same type as the one sent, so the assertion looks at every stored item of that type and uses Contains. The seeded obligation starts with no desired amount set, so only an obligation carrying the typed 200 can pass. I also update the class summary to mention the credit note case.